In the stats request message class, the constant holding the field id of statsRequest, 15934704, has an opaque name that says nothing about which field it identifies. It is redeclared locally in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. In getFieldAttribute the ProtoMember attribute is built from a bare copy of the number rather than the constant. I want the id to read clearly as the statsRequest field id in every method, and the ProtoMember id to come from the same named value, so the id cannot drift if it is ever changed. Behaviour must stay exactly the same.

Today every field-accessor override in this class declares a local constant called _CVField0 with the value 15934704. Each one checks the incoming fieldId with a cheap last-digit filter, fieldId % 10 == 4, before the full comparison. Only then does it handle statsRequest, a List of StatsInfo; otherwise it defers to the base class, or to the else branch in getElementInstance. The name _CVField0 is unclear and tells a reader nothing about which field it belongs to. In getFieldAttribute the PROTOMEMBER branch ignores the constant and passes the literal 15934704 to ProtoMember. That means two spellings of the same id inside one method.

The fix I want is a rename. In each of the five methods the local becomes statsRequestId, and the ProtoMember call uses statsRequestId in place of the literal. I considered hoisting a single class-level const to remove the repetition, but each method already scopes its own copy. Keeping the per-method locals also matches the structure the companion results class uses, so a rename stays the smallest and most uniform change. The value does not change, so every comparison, the Fdef built in getFieldDef, and the ProtoMember id all produce the same results as before.

One edge I have to respect is the hard-coded digit filter. The 4 in fieldId % 10 == 4, and in getElementInstance's pos == 4, stays a literal that depends on the id's last digit. The comment in getFieldValue already says 15934704 % 10 is 4. Renaming does not touch that coupling, but nothing should alter the 4 or the id independently. The LOCALE_MSG id 36569615 is a different number and must stay as it is. The XmlElementAttribute name "statsRequest" is unrelated to the constant and also stays as it is.

The sibling results class carries the same pattern with 1656220 and filter digit 0. It gets the parallel rename to statsResultId, including its ProtoMember literal, so both classes read the same way. I will probably also scan the rest of this file for any remaining bare 15934704 uses outside these five methods. Method bodies beyond the hunks I am editing still need a look.

A test should pin down that behaviour is unchanged. Calling getFieldValue and setFieldValue with 15934704 round-trips the list. getElementInstance returns a StatsInfo for that id. getFieldDef reports "statsRequest" as a MESSAGE with id 15934704 and the repeated flag set. getFieldAttribute with PROTOMEMBER yields a ProtoMember carrying 15934704. An id ending in 4 but not equal to 15934704 must still fall through to the base path.